In the product inspection card view model, editing the card type, technology type or status updates the underlying model, but the UI does not reliably refresh. Bindings or validation tied to those properties miss the change. The properties should announce changes under their own names so that bound controls and dependent logic stay in sync.

The setters for ProductionInscpectionCardType, TechnologyType and State write through to Model correctly. However, each passes a property name to SetValue that does not match the property itself. The card type setter uses the hard-coded string "EOrderType". TechnologyType uses nameof(TechnologiaRodzaj), which is its enum type. State uses nameof(KKWStatus), also its type. SetValue probably raises a property-changed notification under the name it receives. If so, listeners bound to the real property names never hear about these changes, while anything keyed to "EOrderType", "TechnologiaRodzaj" or "KKWStatus" hears about them by accident.

The fix is to pass nameof of the property itself in each setter. That keeps the name tied to the member, so it survives renames and avoids repeating the same slip. Before changing it, I need to check whether any code subscribes to or validates against the old names, such as an "EOrderType" handler or error key. Those would have to move to the new names. A test should set each of the three properties and assert that the property-changed notification carries exactly that property's name.